Every caller of PlaylistManager's GetCompletePlaylist has to cast the result to Playlist before handing it to the LAN or WAN export jobs or to the exporter's translate parameters. The lookup should give back a usable Playlist directly, so that callers need no cast and mistyped results are caught at compile time.

Right now, when no merge happens, the synchronizer builds ExportToLanJob and ExportToWanJob from a casted result of GetCompletePlaylist(plst.ID). The exporter does the same when it fills TranslateParams.Playlist. The cast is there because the method's declared return type is wider than Playlist. Every call site assumes the value really is a Playlist, so a mismatch would only show up at runtime as an invalid cast.

I'd rather tighten the return type on PlaylistManager.GetCompletePlaylist itself than keep the casts or add a typed wrapper. That moves the guarantee into one place. The casts in these call sites can then be dropped. GetCompletePlaylist still needs a look for any path that builds a non-Playlist instance, and any other callers or overrides need checking too. A test should confirm that a complete playlist fetched by ID is still exported with its contents intact for both the LAN and the WAN jobs.